Several logistics carrier integrations use placeholder local names such as list1, list2, result1, ss, obj and num2. Those names say nothing about what the variable holds, which makes the request-building and response-parsing code hard to read and review. In the DMWL integration, two lists carry the same comment, and the two payload fields they feed are easy to confuse. Behaviour should stay exactly as it is.

In the DMWL order builder, the loop over order.OrderDetails fills two ArrayLists. Both are commented "订单详情". The first gets the declareItems objects and is serialized as items. The second gets itemList and is serialized as skuItems. Because they are named list1 and list2, a reader has to trace the loop to learn which one feeds which JSON field. I'll call them declareItemList and skuItemList to match their payload fields. In the print-label path, result1 is the only ResponsePrintResult built on the success branch. It gets IsSuccess = true and the pdfPath URL from the "data" object, so successResult describes it better.

This is a rename only. Types, the JSON field names items and skuItems, and control flow all stay as they are, so the serialized request and the returned result don't change. I could also rename the awkward orderDetai loop variable, or change the duplicated comments. I'll leave both alone to keep this step purely about the placeholder names. The same treatment applies in the other carriers: ss becomes channels or failResult, obj becomes reply or entry, and the num counters in the URL encoder become spaceCount, unsafeCount and position. Each rename has to cover every use in its scope. The build will confirm that. No new test is needed, but an existing payload test should still produce identical JSON for a sample order.